The even-length checks for the program/write string length and the read length copy the value into throwaway locals with unclear names (ikk, imod2) before testing it. Simplify both checks so they read directly, while the validation and messages behave exactly as they do now.

In both handlers the code copies the parsed length into a local named ikk, computes ikk % 2 into imod2, and then branches on imod2 != 0. When the length is odd, it shows the "must be an even number of bytes long" message and focuses txt_StringLen. The intermediate variables add nothing. Their names are unclear, and in two places they make a one-line check look like more work than it is. I will test iProgramLength % 2 != 0 and iReadLength % 2 != 0 directly. I am not pulling this into a shared helper, because it is a single expression and the two sites do not share the rest of their validation.

Behaviour must stay identical. The modulo sees the same int. The message text, the focus call, and what follows the check stay the same. The comment about whole 16-bit words and Convert.ToInt16 stays, since it still describes the check. One thing looks odd: the read-length branch also says "write string length" and focuses txt_StringLen. I will leave it as is so that this change does nothing beyond removing the locals. A quick check should confirm that odd values are rejected, even values pass, and zero passes as before.